The codec mode selector no longer builds against the updated device model. The model now names the four codec modes by plain mode numbers instead of the old MU/SU-style names. Task results now report completion and error under new result codes. The async property editor's change call takes an extra argument. I want the codec mode data source to work with the new model and behave exactly as before. Choosing a mode should still show the confirmation, send the setting to the receiver, update the selection on success, and fall back to the current value on failure.

Right now the data source switches on `ChangingValue` over `CodecMode.MU`, `MUProMode`, `SU` and `SUProMode`. Each case gives the same confirmation text about changing the receiver's codec mode and sending it to the transmitter. On confirmation, it calls `CodecModeProperty.ChangeValue` with the value truncated to a byte and cast to `CodecMode`, then blocks with `WaitUntilDone`. It treats `TaskResultCode.OK` as success and `TaskResultCode.Failed` as the error path. Those names and that call shape belong to the old model. The enum members are now `Mode1` to `Mode4`, which also matches their display names MODE1 to MODE4. The result codes are now `Complete` and `Error`. The using for `Fundamental.TaskSystem` is no longer needed, probably because the task types are now reached through `ModelInterfaces`.

For the change call, I cast the property to `IDevicePropertyAsyncEditor<CodecMode>` and pass `null` as the new second argument. The band-block edit in the group/channel view model does the same, so I follow that pattern rather than inventing a different one here. I still need to check what that second argument means, in case `null` is wrong for codec mode. I map the four old members onto `Mode1` to `Mode4` in their existing order, so each keeps its message. The byte truncation stays, because the comment documents that 257 is sent as mode 1. The encryption data source and the group/channel view model need the same renames.

A test should cover several things. Each of the four modes should produce its confirmation. A `Complete` result should return true and raise `SelectedIndex` only when the index actually changes. An `Error` result should add an error and restore the property's current value. A value of 257 should still reach the device as mode 1. Any other result code should leave the method returning false.